Drop places currently accept any inventory item and pass its name to forwardGO. The one check they make is that forwardGO is set. A place that lists the items it takes in predmetNames should reject every other item. Otherwise a wrong item can land on a spot meant for a specific one and be taken or consumed there.

Today the base DragHandler.DragPredmet returns false only when forwardGO is null. In every other case it looks up DragPredmetAndRemove(string) on forwardGO by reflection and lets that method decide. The base class never consults predmetNames. Only derived handlers read it, so a plain DragHandler with a list configured ignores the list. I'm extending the early-return guard rather than changing the forwarded method. That keeps the filter at the place itself, so every receiver benefits without needing its own name check.

The important edge case is an empty or null predmetNames. That has to keep meaning "accept anything", because most places carry no list. So the filter applies only when the array is non-null and has at least one entry, and it uses System.Array.IndexOf for the membership test. Derived handlers that override DragPredmet are unaffected. Elsewhere, the level setup code needs to assign predmetNames to these places. Tests should pin down three things: a listed name reaches forwardGO, an unlisted name returns false without invoking it, and an empty list still forwards.